The test harness's Host.Tap invokes a screen's handler method directly through reflection. So a test can "press" a button that is hidden or greyed out in the real game, such as the daily task refresh, the Noel gift claim, or a menu entry that should have disappeared. Tapping a handler should behave like pressing the button the scene wires to it. When that button is not shown or not interactable, the tap should be refused, so tests catch UI states a player could never reach.

Right now Tap finds the first MonoBehaviour under the top dialog or current view with a public method of that name and arity, and invokes it. Button state is ignored. The prefabs the host builds have no onClick wiring at all. Match even grafts a bare Button and Image onto RewardView's BTN_REBORN by hand. My plan is a Wire helper in Prefabs that plays the role of the inspector's onClick setup. It adds a Button and Image when the object lacks a Button. It also attaches a small OnClick component that records target, method and arg, and in Awake adds a listener that goes through a shared Host.Call.

Tap then looks for an OnClick whose method and arg match, including inactive objects, and presses its Button through the same check Click uses. The reflective path stays as the fallback for unwired handlers. ArcadeView adds its own listeners, so its wires get a null target and only name the button. Awake must skip those to avoid a second listener. Tests should pin down that RefreshTask throws InvalidOperationException until every other task is claimed. They should also check that Noel's OnClaim is refused during the cooldown and OnNoelGift is refused once the gift is claimed.